The hair salon misreports what is selected. When the colour tab is rebuilt, for example by switching to the shape tab and back, the current colour counts as a fresh pick. That skews the use count behind the Complete button's pulse. Re-entering the salon also always treats shape 1 as current, even when the role wears other kept hair. The salon should show the worn shape and the current colour as selected, and count only real picks.

Today, when `HairSalonUIControl` builds the button whose index matches `m_PaintData.index`, it calls `OnColorButtonClick`. That is the full pick path, so every tab rebuild counts as a use and runs the guide count. After one real pick and a tab switch, the next real pick is counted as a later use than it is, and Complete can pulse when it should stay still. My fix is to mark the matching button with `SetSelected` and, for non-bubble buttons only, store it as `m_SelectedColorButton`. A bubble copy must never become the tracked selection. Nothing should count as a use.

`Show()` currently calls `m_PaintColorControl.Init(..., 1)` no matter what the role wears. I will scan `HairsalonCategory.HairDress.GetItemCount()` shapes for the dressed `girl_hair_NNN` item, set `m_HairIndex` from it, and init paint with that index. Two related spots probably need the same care. `HairPaintColorControl` only assigns `CurrentPattern` when the texture differs, so a fresh paint kit built with the same pattern would be left without one. The pattern should be assigned every time. The item button's programmatic click clears `noAudio` and never restores it, so it should be set back afterwards.

The tests should pin down three things. A rebuilt colour tab shows the prior colour under `Selected`. A second real pick leaves `Hairsalon/Complete` at scale one. After `LoadHair`, re-entering the salon shows `HairDress3` selected, and clicking `HairDress1` actually dresses `girl_hair_001`.